When a live classifier component gets a label it has never seen, it keeps teaching the existing machine. That machine's label table does not include the new label, so training goes wrong. The machine should be rebuilt whenever an unknown label appears. When only known labels come in, it should keep its table and continue training.

Right now the machine component decides between rebuilding and teaching using only IsNewMachine, with the tuner hash, the input width preX[0].Length and hid. If those match, it calls Machine.Teach with yList. Teach probably maps each label through TableOfLables.IndexOf, so a label missing from the table gives -1 and a wrong one-hot row. A changed label set goes unnoticed because labels play no part in the check.

I'll add a second condition: yList.Except(Machine.TableOfLables).Any(). Any unknown label then forces ClassifierMachine.Create. This needs System.Linq. Labels that are only a subset still teach the same machine, so its table stays intact. The classification component needs the same check. Teach also has to build its one-hot rows at the full table length, so that a batch using fewer labels doesn't shrink the output. A test should cover both paths: with known labels the table and the continuing iteration count are preserved, and with a new label the machine is rebuilt.